The test harness always puts its pty links in one fixed folder under /tmp. When two test runs happen at the same time, or a stale folder is left behind, runs clash over each other's links. Each run should get its own link folder so concurrent runs stay independent.

Today StandIn.SerialFolder is a fixed constant, "/tmp/zalrivik-by-id". The program under test reads the same location through ZALRIVIK_SERIAL_BY_ID when it lists ports. Every test process therefore creates and deletes links in one shared folder. Parallel runs, for example two test hosts or a developer run alongside a CI job, can overwrite or remove each other's pty links, and a leftover folder from a crashed run can leak into the next one. The fix is to make the path unique per process by appending Process.GetCurrentProcess().Id. This is simpler than adding locking or a random temp name, and the PID stays stable for the whole run, so every reader of the field sees the same value.

Because this is a Shared ReadOnly field, it is computed once. Whatever sets ZALRIVIK_SERIAL_BY_ID should probably read this field rather than repeat the literal, and that still needs checking. PIDs can be reused, so cleanup of an existing folder at start, and probably removal on Dispose, matters more now. Otherwise a leftover folder under a reused PID could carry stale links into a later run. A test should check that the program lists only the links made by the current run.